The process-wide Direct3D holder, PathSet, exposes its shared instance through a public static field named `ea`. The name says nothing about what the field holds, so every call site (render contexts, drawers, the font code, the image host) reads `PathSet.ea.Something`. Newcomers cannot tell that this is the single shared device holder. Please give that static field a name that plainly marks it as the shared singleton instance, and update every use and every doc comment that refers to it. Behaviour must not change; this is only for readability and maintainability.

PathSet keeps a public static field, currently `ea`. It is created in the static JoinControl(int, int) only while referenceCount is zero, and it is disposed and nulled in BuildMenuItem once the count drops to zero. In this drawer file, the batch-drawing paths go through that field to bracket the secondary batch block with JoinControl(true) and JoinControl(false). They also copy CustomParameters and CustomParameters2 into `dz`, call OpenComponent, and bind `dy.CopyBuilder` as constant buffer 0 on the geometry, pixel and vertex shaders. The only problem is the name, which hides that this is the one shared instance.

I am renaming the field to `Instance`, which is the usual name for a singleton accessor in C#. I thought about wrapping it in a property with a lazy getter, but creation is tied to the reference counting in JoinControl and BuildMenuItem. A getter that builds the object on demand would go around that lifetime and change behaviour. A plain rename of the field keeps the assignment and nulling semantics exactly as they are. The other members, such as dz, dy, dg, cx and eb, also have unclear names, but I am leaving them for now to keep this change small and mechanical.

The rename reaches everything that reads the field. That includes this file's draw methods and their summary comment, and AssemblyInvoker's constructor, Clear and SetCamera, along with its class and constructor comments. It also covers the font/sprite setup that takes `cx`, the image host that takes `cx` for D3D10Device and `eb` for the shared D3D9 texture, and PathSet itself. Inside PathSet, ShowOptions writes `dz.Viewport` through the static field rather than through `this`. That quirk stays as it is under the new name. Doc comments that name `ea` need the same update so they do not go stale. After the rename, a project-wide search for `.ea` should find nothing, because the compiler will not catch mentions in comments.

Since the change is purely a rename, the build is the main check. A useful test creates the holder through JoinControl and checks that `PathSet.Instance` is non-null. A second JoinControl call should return the same instance. BuildMenuItem should then leave it null. A render pass that draws secondary batches should also end with JoinControl(false) in effect, just as it does today.